When a scene containing the input mode checker is loaded again, the extra copy does not reliably remove itself. Two checkers can end up alive, each reacting to input and raising `InputChanged`. Exactly one checker should persist across scene loads, so input mode changes are reported once and cursor and raycaster handling stay consistent.

Today `Awake` looks for an existing checker with `FindObjectOfType<InputModeChecker>()`. It destroys itself only if the result is non-null and differs from `this`. That search gives no guarantee about which object it returns. When the kept checker and a fresh scene copy both exist, it can return the copy itself, and then the copy survives. It also skips inactive objects, so a kept checker that is inactive at that moment is not found at all. The scene loader has the same pattern and is getting the same treatment, because its kept instance is inactive between transitions.

Instead of searching, I remember the first checker in a static `_instance` and compare against that. Unity's null check on objects means a destroyed kept checker reads as null, so a later copy takes over and becomes the new instance. I assign `_instance` only after the duplicate check, just before `DontDestroyOnLoad`. A test should load the scene twice and assert that one checker remains and that `InputChanged` fires once per mode change.